This assigned unit no longer builds against the current shared plugin base library. The library renamed the ready-state values: the success value is now `Ok`, not `Ready`. It also replaced the per-unit working-folder accessor with a single default accessor on `Paths`, called with the unit's resources. Sibling units are being moved over in the same pass. This one needs the same update so it compiles again. Its behaviour must not change: which checks stop early, where the student's copy is placed and found, and when files are force-closed on completion.

Today the unit compares every result from the shared components against `EnuReadyState.Ready`. This covers PreInit, PreTest's common tasks, GetDocument, IsDocumentActive, IsBookmarkOK, TestComplete's common tasks, CloseOtherFiles and the final CloseAllFilesInJalralorFolders. Test returns a new `ReadyState(Ready)` on both the wrong-answer branch and the normal exit. The working folder comes from `Paths.WorkingPath(Me.Resources)` in four places: the Init copy destination, the document path PreTest rebuilds, and both calls that close files in the working and template folders. The updated base library has neither `Ready` nor `WorkingPath`, so this file stops compiling.

The sibling units use the new form: `EnuReadyState.Ok` for success, and `Paths(Resources)` in place of their own accessors. Those accessors were `TemporaryFilePath`, `WorkingFolderPath` and `WorkFilePath`. I'll follow the same form here instead of adding a local helper that wraps the old name. The point is that every unit resolves its working folder through the one default member. A local shim would also hide the fact that the old names are gone. `Paths.SourceFilePath` and `Paths.FullTemplatePath(Me.Resources)` stay as they are. The siblings still call the source path, and nothing indicates the template accessor changed.

The delicate spot is TestComplete. When the common tasks return something other than success, the unit closes every file in the working and template folders, but only for one particular failure state. If that cleanup itself fails, it returns the cleanup's state instead. That state was `Failed`, and `Failed` is not in the updated enum. The value that takes its place is `None`. Before I rely on that, I still need to confirm in the base library that `None` means what `Failed` meant. Otherwise the cleanup would run for the wrong case, or never run. The comments there still speak of Ready and Failed. Those words now describe the non-success and failure conditions, not enum member names.

The four uses of the working path have to agree exactly. Init copies `File_SourceName_1` into the working folder under `File_DestinationName_1`. PreTest then combines the same folder with `File_DestinationName_1` to open the student's document. TestComplete's two close calls target the same folder. If any of these used a different accessor than the others, GetDocument would look for the wrong file, or the close would miss the open copy. So I'm changing all of them together, to the same call.

Nothing else in the early-return logic moves. PreInit still returns before emptying the template folder and saving the application parameters when the state is not success, which leaves `pioUserParameters` as Nothing. PreTest still stops at the first check that does not succeed. TestComplete still stops after CloseOtherFiles if that fails, before the parameters are restored. The last close still happens after the restore.

A test should pin down four things. First, Init and PreTest resolve the same full path for `File_DestinationName_1`. Second, a successful run of PreTest reaches the base PreTest, and Test returns the success state on both the correct and incorrect answer. Third, when TestComplete's common tasks report the failure state, the working and template folders are closed, and a cleanup failure is what gets returned. Fourth, any other non-success state returns without that cleanup.